The account selection code in the financial transfer view is confusing to read. The parameter that names the account to leave out of the list is spelled "expect" where "except" is meant, and a local variable holding the destination combo's selection is called "from". A comment exists only to warn readers about that wrong name. I'd like the names to say what they hold, and the warning comment gone, so the next person working on the from/to account logic isn't misled. Nothing should behave differently.

Today FillCmbFromAccount and FillCmbToAccount each open their own ApplicationDbContext and load FinancialAccounts with AsNoTracking. When their int? argument is not null, they filter out the row with that Id. The argument is called expectAccountId, and the doc comment above it uses the same word, but the meaning is plainly "except this account". In the selection handler further down, the CmbFromAccount selection is compared with CmbToAccount.SelectedItem. That second value is stored in cmbFromFinancialAccount, and a comment has to explain that "despite its name" it holds the CmbToAccount selection. On a matching Id the handler reloads the source list without that account.

The trouble is only in the names. "expect" is probably a typo that got copied into both fill methods and the doc comment. The misnamed local is the bigger hazard, because anyone changing this handler would naturally read it as the From selection. I prefer renaming over adding more comments. The existing comment is already a workaround for a bad name, and once the variable is called cmbToFinancialAccount that caveat can go. The useful part stays: on a match only the source list is reloaded and no selection is cleared.

Behavior has to stay identical. The null check on the To selection, the Id equality test, and the call to FillCmbFromAccount with the To account's Id all keep their logic. Only the identifiers change. The Where predicate in both fill methods still compares c.Id against the same value. I also fix the doc comment so it names exceptAccountId. Any caller that passes the argument by name, such as expectAccountId:, would stop compiling. Calls are probably positional, but I still need to search the project to confirm.

No test should need to change, since nothing observable moves. If there is coverage of this view, the case worth pinning is this: when the same account is selected in both combos, the From list reloads without that account's Id, and both selections are left as they were. The case where nothing is selected in CmbToAccount should still skip the reload.